The sticky-note window does not reopen where it was last closed and instead takes its default start position. Dragging it by the body or label also misbehaves, because nothing records where the press started. The note should reappear at its saved spot and follow the cursor smoothly when dragged.

When Form1.TextBox2 is not empty, Form7's Load sets Me.Location from Form1.TextBox2 and TextBox3, but the form's StartPosition is left as it is. Probably the framework then places the window by its start-position rule, so the saved coordinates are ignored. Setting StartPosition to Manual just before assigning Location makes the saved point stick. Leaving the designer's setting in place is still right, because an empty TextBox2 should keep the default placement. Form2, Form3 and Form9 load the same way and need the same fix.

Form7_MouseMove moves the window by the pointer's offset from mousePoint, but nothing assigns mousePoint when the button goes down. The first drag therefore jumps by the whole cursor position. A MouseDown handler that stores e.X and e.Y fixes this. It still has to be wired to both Me and Label1, the same two sources MouseMove uses, and I need to check the designer file for how that wiring happens. Tests should cover two cases: with TextBox2 and TextBox3 set, the opened Form7 sits exactly at that point; and pressing then moving by some delta shifts the form by the same delta.